The achievement progress reporting for barrels destroyed and total kills is cluttered with redundant float casts: each counter is cast to float even though it is divided by a float literal, which already makes the division floating-point. The same double-casting appears in the best kill/death ratio check and the shop unlock progress bar. The goal is to drop the redundant casts so these expressions are easier to read, while keeping every reported value, ratio and bar width exactly as it is today. For example, 30 barrels still reports 120 for Blow_I.

In the save helper, each Blow and Kills tier reports (long)(((float)counter / threshold) * 100f). The divisor is always a float literal such as 25f or 7500f, so the counter is promoted to float anyway. The explicit (float) on PlayerManager.Instance.BarrelsDestroyed and TotalKills converts the value in the same way as the implicit promotion, so it adds nothing. LevelStats and ShopItem cast both operands of a ratio. Casting only one of them is enough to force float division.

The thing I must not get wrong is integer division. Removing a cast is only safe where another operand is already float. In the save helper that operand is the literal threshold, so I can drop the cast on the counter. In LevelStats, KillsInLevel and DeathsInLevel+1 both look like integer counts, and in ShopItem, kills and KillsToUnlock are probably both ints. So there I keep the cast on the numerator and drop only the one on the denominator. If I dropped both, 30 of 60 kills would become 0 instead of 0.5, and the kill/death check would silently truncate. I also leave the truncating (long) casts and the lack of clamping unchanged, because the comments describe values over 100 being passed through.

Rounding cannot drift, because the int-to-float conversion still happens at the same point in each expression. For very large counters, float precision is the same as before. The division by zero that the ShopItem comment warns about is also unchanged: KillsToUnlock of zero still gives an infinite ratio. I am not changing that here.

A test should pin down that the outputs match the documented examples exactly. 30 barrels must report 120 for Blow_I and 12 for Blow_II. 600 kills must report 240, 60, 24, 12 and 8 across the five Kills tiers. 10 kills with 0 deaths must still reach a ratio of 10 against the default BestKD. 30 of 60 kills must still give a 0.5 ratio, so the unlock bar is half its start width. Those cases would catch any accidental slide into integer division.